When a user is restricted to no factory, calling MMSGetMachineStatusDataForFactories fails instead of returning a reply. Such a user should get an empty result with no machine status objects. Restricted users should get a clean empty answer, not an error.

Right now the method gets objMachineDic from GetAllMachinesInFactories and at once calls GetEnd2Relationships().GetRels("MMSLinkedInMachine").GetEnd1s() on it. Only after that does it check that objMachineDic IsNot Nothing AndAlso Count > 0. For a user with MMSUserFactoryRestriction set and no factories, the query probably gives back Nothing, and the relationship walk throws before the guard runs. The guard is already the right test. The fix is to move the objDicRel lookup inside the If block, since objDicRel is probably only used in the loop over mcolMachineStatusResult. An extra null check on the lookup would be a second guard for the same thing.

An empty dictionary also skips the lookup now, which is fine. The test should log in as a restricted user with an org but no factory and call the method with empty data. It should check that the reply is returned with no Container children that carry IObject, and that nothing is thrown.